The zip-code validation messages on the pharmacy search screen still refer to the resource class through the old `Globalization` namespace. The string resources now live under `Resources.Localization`, so these references must point there. Otherwise the view model won't compile and its zip-code error text won't resolve.

In its constructor, PharmacySearchViewModel gives ZipCode two rules: IsNotNullOrEmptyRule and IsRegexRule with the start-anchored pattern "^\\d{5}". Each rule builds a LocalizedString from nameof(Globalization.AppResources.DrugCostPharmacySearch_PharmacyResultsPage_ZipCodeError). The resource class is now reached as Resources.Localization.AppResources, so the old qualifier no longer resolves. Because nameof only produces the member name, the key passed to LocalizedString stays "DrugCostPharmacySearch_PharmacyResultsPage_ZipCodeError". The fix is to change the qualifier only.

I'm keeping nameof rather than switching to a string literal or the lambda form that NewMessageViewModel uses with _localizationManager. Keeping nameof means a renamed or missing key still fails at compile time, and there's no need to inject another service. The regex and its start-only anchoring stay as they are. Other references to Globalization.AppResources probably need the same update; a project-wide search will show them. A test should check that empty input and input not starting with five digits produce this key as the error, while "12345" and "12345-6789" pass.